The header's console output and its pipe-delimited string both call ToString() on ImporteTotal, although it is already text and is padded like the fields around it. Other parts of the project have the same leftover conversions. This noise should go so the formatting code reads consistently, with no change to output.

The header builds one pipe-delimited line, in two places: the console print and the method that returns the string. Both pad each field to a fixed width. ImporteTotal is the only one in that run that goes through ToString() before PadLeft(5). It is probably a string already. Elsewhere the file generator passes it to Convert.ToDouble, and PadLeft works on it directly only if it is text. So the extra call does nothing except make the line look different from its neighbours.

I will drop the call in both places so they stay identical. I am not adding a number format here. That would change the output, and this is meant as a cleanup. A null ImporteTotal fails the same way either way, because calling ToString() or PadLeft on a null reference throws. The same leftovers on NoOrdencompra, NumProveedor, OrdenCompra and the DatosGenerales setters should be removed alongside. A test should check that the header string is unchanged for a sample header with a short amount and a long one.